In the health information screen, once the recurring-illness, supervised-condition, continuous-medication or congenital-condition field has been filled and shown with a red label and border, it stays red even after the field is cleared and the form refreshes. Highlighting should reflect the current contents every time.

The code only ever sets the red color. When SikTekrarRahatsizlikTxt, DevamliGozetimHastTxt, SurekliIlacTxt or DogustanIrsiHastTxt are non-empty, it sets the matching label's ForeColor and the textbox's BorderColor to red. When a field is empty, nothing resets them. So if this block runs again, for example when loading another record or refreshing after an edit, an empty field keeps the highlight left by the earlier run.

The simplest fix is to reset all four labels and four borders to System.Drawing.Color.Empty just before the checks, then let the existing ifs paint the filled ones red. Adding an else branch to each if would also work but repeats itself four times. Color.Empty should send the controls back to their default or inherited color. I still need to check that the custom textbox's BorderColor treats Empty as "use the default" and not as a visible border. A test should fill a field, run the block, clear the field, run it again, and confirm the label and border are no longer red.